The helpers that split a WeekDays flags value into an array ordered by culture can only be called as static methods today. Callers want to call them directly on a WeekDays value, like other value helpers, so that call sites are shorter and easier to read.

Today both ToWeekDaysArray overloads are plain static methods. One takes a WeekDays value and forwards it with CultureInfo.CurrentCulture. The other takes a value and a culture and fills a seven-slot array, where index 0 is the culture's first day of week and absent days stay at the default. Using them needs the full static call, which is awkward next to code that treats flag values fluently. The fix is to put the this modifier on the first parameter of both overloads. That keeps existing static calls compiling, adds nothing new, and leaves the day-ordering logic alone. The containing class probably needs to be static and non-generic for extension methods to compile, and that needs a check.

The overload that delegates still resolves to the two-argument version, because the static call form remains valid. Callers in other files can switch to the instance-style syntax, but they don't have to. A test should call value.ToWeekDaysArray(culture) on a fixed culture, for example one that starts on Monday and one that starts on Sunday. It should check that index 0 matches the first day and that missing days come back as the default, and that the result is the same as the static call.